On the RG channel list, DELETE can stay disabled when a row is selected, for example when RG channels already exist before the page is first opened. Deleting RG channels also corrupts related settings. A last channel or marine EXP channel that is not an RG channel, such as an EXP channel at 4098, is shifted or reset as if it were one. When several RG channels are deleted at once, presets that point at the remaining channels can end up on the wrong channel or be cleared. DELETE should follow the selection, and only true RG references should move.

Right now, any LastChannel value above 168 counts as an RG channel, and its 1-based RG position comes from `lastCh % 168`. MarineEXPChannel uses the same test. The settings also store channels in other ranges above 168, and the tests use 4098 for an EXP channel. Those values fall into the RG branch, get reduced by the modulo, and are then adjusted or reset against the deleted RG rows. The RG range is really 169 to 168 + `YCE12Utility.MaxRGChannelsCount`, so I will bound both checks to that range. Everything outside it is written back unchanged. The group-channel deletion code in the other forms gets the matching treatment: it only shifts values below 129.

The preset cleanup loop calls DeletePresetChannel with 169 + id for each entry in toDeleteID. Each call removes matching presets and moves higher presets down. If a lower id is handled first, presets above it have already shifted when the next id is compared. That means a preset can match a channel that should survive, or miss one that should be removed. Processing the ids highest first avoids this, because a deletion only moves presets above the id just handled, and those have already been compared. So I sort toDeleteID and reverse it just before the loop. This is simpler than recomputing every id after each call. I still need to check whether code after the loop relies on toDeleteID keeping selection order. The other deletion forms need the same ordering fix.

The SelectionChanged handler only updates EDIT. DELETE keeps whatever state the last Refresh gave it, so it can be disabled while a row is selected. I will set DELETE there too: enabled when at least one row is selected, disabled otherwise. I will also wire the Enter event of textBoxRGChannelsNumber to its handler, as the RG edit form does for its frequency boxes. What that handler should do still needs a look.

The tests should cover several cases. First, add an RG channel before the page is opened, select it, and check that DELETE is enabled. Second, set LastChannel to 4098, delete the first RG row, and check that LastChannel is still 4098 and that the next row has moved up to index 0. Third, for a group, delete two rows at once with the lower one selected last. Check that a preset on a kept channel moves down by two, a preset on a deleted channel becomes 255, and an RG LastChannel such as 170 stays as it was.